Several loops and checks across the MorePower code depend on bare numbers, such as a hard-coded 7 for the day-of-week flags and 0 for Sunday. They work today, but they will silently break if array sizes change, and they are hard to read. The code should say what it means, with no change in behaviour.

In this file, the constructor sets every entry of dayOfWeek to true with a loop bounded by a literal 7. SetListItem tints a row's background when the date is a Sunday, and it finds Sunday by casting data.Date.DayOfWeek to int and comparing it with 0. Both work, but the 7 only stays correct as long as the array keeps its current size, and the 0 is the reader's job to decode. I'll bound the loop by dayOfWeek.Length. That is better than adding another constant, because the array already knows its own size. I'll compare the date's DayOfWeek with DayOfWeek.Sunday, which is the same value without the cast.

The same cleanup is going through other files: loop bounds taken from array lengths, enum indices in place of 0, and the IsDataExits spelling fixed. Callers of the renamed method need a look. Behaviour should not change. A test should confirm that all the dayOfWeek flags start true and that only Sunday rows get the tint.